The code-behind classes still refer to the old alleZa business namespace and cast the application instance to ASP.global_asax, a type that exists only when ASP.NET compiles the site's global.asax. The business layer now lives under TelroMex.Business, so pages such as the code editor and file manager no longer build. They should build and behave exactly as before against the TelroMex libraries, without depending on ASP.global_asax.

Right now the code editor page imports alleZa.Business.Logic and calls the fully qualified alleZa.Business.Logic.FileManager.ReadFileSource and WriteFileSource. Its ApplicationInstance property is typed as ASP.global_asax and casts Context.ApplicationInstance to it. The same typed property appears in many other pages and field-template controls, including _Default (which uses the global:: prefix), BackupAndRestore, ChangePassword, and the Boolean, DateTime and RichText templates. The file manager page also uses alleZa.Business.Model.Extension and alleZa.Business.Manager.Extension. Because the business assemblies now use the TelroMex root namespace, every one of these references breaks.

Renaming the namespace is mechanical. I keep the full qualification where the code already uses it so the call sites stay recognisable. For ApplicationInstance I could recreate a global_asax type, but retyping the property as System.Web.HttpApplication removes the dependency on a generated class. This only works if no caller needs members that exist only on the global.asax class, so I still need to check each use of ApplicationInstance. I will keep the `new` modifier where the class already has it and leave it off where it is absent. Other alleZa references elsewhere in the project probably need the same treatment. A test should confirm that the code editor round-trips a file through ReadFileSource and WriteFileSource and that the file manager still lists upload extensions.